The NinjaScript wrapper classes that expose market data to scripts (bar data, price data, session profiles, cumulative delta, and the bar and session-profile collections) are declared against `AdIndicator` rather than the actual indicator class. Because of this, the wrapper layer does not build cleanly alongside the indicator in the project configuration now being set up for tests and for strategies that host the indicator. These wrappers should work directly with `NinjaTrader.Indicator.AuctionDashboard`, the indicator that owns them, so the whole pipeline compiles as one unit and the market-data chain can be exercised by tests.

Today every wrapper in this file takes its owning indicator as an `AdIndicator`. That includes `OfFilteredUpDownVolumeImpl`, `PriceDataChildImpl`, `PriceDataImpl`, `BarDataBaseImpl`, `BarDataImpl`, `AdSessionProfile`, `AdCumDelta`, `AdBars` and `AdSessionProfiles`. All of them except `AdCumDelta` hand that reference to their base constructors. `AdCumDelta` instead keeps it in a protected `Ad` property, and reads `Ad.AdMarketData.MarketDataTreeLock` and `Ad.AdProps` through it. The collections reach `Ad.AdMarketData.SessionData`. All getters lock on `MarketDataTreeLock` before touching the underlying data. None of that locking should change.

The problem is the declared type, not the behaviour. The project is being arranged so that the indicator is also hosted by a strategy class and so that a test project can drive `SessionData` and `MarketDataManager` directly. In that build the name `AdIndicator` is not a usable type, probably because it was only ever a shorthand that the new configuration drops. The class that actually owns `AdMarketData` and `AdProps` is `NinjaTrader.Indicator.AuctionDashboard`, and that is also what the generated factory hands back. So the wrappers should name that class.

I could add a local alias or keep a thin `AdIndicator` type and forward to the indicator. An alias would have to be repeated in every file that uses the name, and a forwarding type adds a layer with nothing in it. Writing the fully qualified `NinjaTrader.Indicator.AuctionDashboard` is verbose. It is unambiguous, though, and that matters here because `AuctionDashboard` is also a namespace segment (`Com.AuctionDashboard`) and a method name on the strategy side. A bare `AuctionDashboard` would resolve badly inside `Com.AuctionDashboard.NinjaScript`. The `Ad` property's column alignment will look off after the longer name, but I accept that.

Several other places have to agree with this. The base classes that receive `ad` through `base(ad, ...)` or `base(ad)` must take the same type. That includes `FilteredUpDownVolumeImpl` and whatever `AdBars` and `AdSessionProfiles` derive from, and I still need to check each one. The component that constructs these collections passes its own `Ad`, which must already be the indicator type. In that same component the `AddChild` calls need explicit casts to `AbstractAdComponent`, probably because an overload becomes ambiguous once the types line up. The UI handlers that compared `e.State` against the indicator's nested `State.Configure` should compare against a dedicated plot-elements state (`AdPlotElementsEventArgsState.FontsAndSizesChanged`), so the UI no longer depends on a type nested in the indicator. A stale `using Com.CalriNo.Indicator` elsewhere can go.

Edge cases are mostly about accessibility. `AdMarketData`, `AdProps` and `MarketDataTreeLock` must be reachable from `Com.AuctionDashboard.NinjaScript` with the visibility they have on the indicator. If any of them is narrower than internal, this will not compile. The constructors stay `internal`, so no public surface changes for script authors, who keep working through the `IAd...` interfaces.

For tests, the first thing to pin down is that the solution builds with the test project included. Beyond that, the market-data chain underneath these wrappers needs coverage. Trades at the ask should classify as up, trades at the bid as down, and trades inside the spread as neutral. With the uptick/downtick setting on, a trade classifies by its move from the last trade, and an equal price repeats the previous classification. Per-price and per-bar volume and delta should add up, and should accumulate correctly across bars. If constructing a wrapper around a real indicator instance is feasible, a test should also check that the wrapper's getters return the same values as the underlying `BarData` under the shared lock.